Two things in the screen mapper misbehave. ZoomToExtent treats a coordinate of 0 as "not yet set", so a shape whose edge sits exactly at 0 gets overwritten by the next shape and the fitted view leaves part of it out. PanNorth and PanSouth move the wrong way: panning north lowers the projected y, but in Albers y grows northward, so the map heads south. Zoom-to-extent should cover every shape, including edges at 0. The two pans should move the centre in the directions their names give.

Right now ZoomToExtent starts iXmin, iXmax, iYmin and iYmax at 0 and replaces each one whenever it is still 0 or the shape's edge beats it. That makes 0 do double duty as a sentinel. If the first shape's Left is 0, the next shape's Left overwrites it even when it is larger, so the resulting extent is wrong. The same happens for Right, Top and Bottom. One obvious fix is to start the minimums at int.MaxValue and the maximums at int.MinValue. That breaks the documented empty-collection behaviour, though: everything should stay at 0 and give Zoom 0.95, and sentinel extremes would instead feed overflowed sizes into the zoom calculation. So I keep the zero initialisers and add an isFirst flag. The first shape's edges are taken unconditionally, and after that only true min/max comparisons apply. I also rewrite the comment so it no longer describes the sentinel quirk.

The pan bug is a plain sign error. PanNorth does Y - meters, and its comment even admits this is the opposite of Albers. PanSouth does Y + meters. I swap the two so north adds to Y and south subtracts. The sign handling and the division by Zoom that come before stay exactly as they are, so negative distances behave the same as before and only the direction changes.

Tests should pin down several things. After PanNorth at Zoom 2, latitude rises and the projected y moves by half the distance. PanSouth with a negative argument moves south by the absolute value over Zoom. East and west stay consistent. ZoomToExtent fits a set of shapes where one edge lies exactly at 0.